The method that finds the first day of the week containing a given date gives wrong results. It compares against an unrelated date instead of the date passed in. It should return the TopWeekday on or before the given date, so the calendar's week rows start where they should.

GetTopWeekDate takes the difference between baseDate.DayOfWeek and TopWeekday and subtracts it from baseDate to get fd. When TopWeekday falls later in the week than baseDate, diffDay is negative and fd lands after baseDate. In that case it should step back by DayInWeek. The guard that does this compares fd against targetDate rather than baseDate. targetDate is probably some other member of the control, and I still need to check what it holds. Whatever it is, the week-back decision then depends on state unrelated to the argument, so the result can be a week off or fail to move back. The comment above the method repeats the same name, so I'm updating it along with the check.

Comparing against baseDate keeps the existing arithmetic and only fixes the reference. When diffDay is zero, fd equals baseDate and stays put. Tests should pin the comment's examples: Monday-first with 2024-09-01 gives 2024-08-26, and Sunday-first with 2024-05-01 gives 2024-04-28. They should also cover a date that already falls on TopWeekday, and confirm the result no longer changes with targetDate.